The scrollbar head's field `_initHeadHeight` has a misleading name. It stores the head's initial local Y scale, not its height in pixels, and it sits next to code that does use `rect.height`. Give it a name that says what it stores, so later edits don't mix the two up.

In the init block, `_endPos` is worked out from pixel heights (`GetRectTransform().rect.height` and `_head.rect.height`). Right after that, the field named `_initHeadHeight` is assigned `_head.localScale.y`. In the overshoot logic that field scales the head: `scale.y = _initHeadHeight * (1 - |remainder|)`, and the result is then clamped between `_minHeadScale` and 1.0. So the value is a scale factor, while its name suggests a rect height. Someone could easily swap in `_head.rect.height` and break the squish.

I am renaming it to `_initHeadScaleY`. That matches `localScale.y` and the `_minHeadScale` naming. I am not changing what it stores, because the clamp to 1.0 only makes sense for a scale. The field is private, so its uses are probably limited to this class. I still need to search for any other references, including serialized data, which this field isn't since it is a non-serialized private member. Behaviour stays the same, so any existing overshoot test should still pass as it is.